When a store's warehouse is under a stock count that locks quantities, confirming receipt (门店收货) of a delivery order (配送单) for that store still goes through, and the store's stock gets booked in the middle of the count. Receipt should be refused with the existing 盘点状态禁止出入库 status and leave the delivery order at 已审核, then succeed normally once the count is voided.

Right now ShouHuo only calls SetEnable(EnumEnable.门店入账), and the CPU side then creates the store warehouse's inbound document and approves it at once. Nothing checks whether that warehouse is locked by a stock count. Other movements, such as a transfer's ShenHe, already come back with 盘点状态禁止出入库 during a count, so store receipt is the gap. I'll look up the store warehouse by shopFlag in StoreS, and if CheckStoreS.QuantityLocked reports it locked, return 盘点状态禁止出入库 before SetEnable runs. That way the order's status doesn't change. Checking only when the inbound document is generated would come too late, because by then the status would already have moved.

If no StoreS row matches the shop flag, I keep the current behaviour and let SetEnable proceed. The cast to long assumes Id comes back as a long. That is probably true, but it's worth confirming. The test should insert and approve a delivery to MD01 while the count is active, then assert that ShouHuo is refused, that the order is still 已审核, and that stock is unchanged. After ZuoFei on the count, ShouHuo should succeed and the stock should rise by the delivered quantity.